The Equals and Clone overrides in the TranslationMemorySettingsTranslationMemoryOptionsConcordance data object, and in its sibling settings classes, store their result in a throwaway local variable and return it on the next line. This adds noise to code that is read often and copied from class to class. These methods should return their expression directly, so they read cleanly and look the same across the settings classes, with no change in behaviour.

Right now Equals casts obj to TranslationMemorySettingsTranslationMemoryOptionsConcordance and builds one conjunction into a local areEqual. That conjunction covers _displayTUInformation, _applyCurrentFilterSettings, _searchFirstInReferenceTM, the null-aware check on _referenceTM, _maxHits and _minMatchValue. The method then returns that local. Clone casts the result of MemberwiseClone into a local named clone and returns it. Neither local is used for anything else, so they only add lines. The same pattern appears in XTranslateSettingsXUnitColour, XTranslateSettingsOptions and, for Clone, the penalties class, and I'm applying the same edit to each so they stay uniform.

I'm keeping this purely mechanical. The comments above these methods point out real quirks. The hard cast throws on a different type, and a null argument throws on the field read that follows it, instead of returning false. The shallow clone carries the Changed subscribers over to the copy, so a change on the clone notifies the original's listeners. Fixing either of those would change behaviour that callers might rely on, and that needs its own discussion. Mixing it into a readability cleanup would hide it. The comments stay as they are because they remain accurate.

The return expression is identical to the old right-hand side, so evaluation order and short-circuiting don't change, and the null check on _referenceTM still guards the Equals call. A test should pin down that Equals still returns true for copies with equal fields, including when _referenceTM is null on both sides, and false when any single field differs. It should also check that Clone returns a distinct instance with the same field values.